After adding a layer before the selected one, or redoing such an add, the layer panel (name box, type and parameter editors) can keep showing the previously selected layer instead of the new one. The panel should always follow the list's selection.

When the add action is redone, the new LayerItem is inserted at m_LayerIndex and then SelectedIndex is set to that same index. Under Mono, Insert leaves SelectedIndex unchanged. If the earlier selection was already that index, setting it again raises no SelectedIndexChanged. So the panel and the scene's selected layer stay on the old layer, even though the list now points at the inserted one. To force the event, I clear the selection to -1 first and then set the index. Because clearing raises SelectedIndexChanged with -1, the name box handler must tolerate no selection during undo/redo. The list names still need to match the scene there, but the box itself should not be set.

The move actions have the same issue, so they get the same clear-first step. Visibility now goes on the item while it is built, not patched in afterwards by the redo code. A test should cover add-before, undo/redo of the add, moves, and delete. After the add-before, each redo, the last undo and the delete, the name box, type label, parameter editors and the scene's selected index should all match the list's selection.